The magic store panel has two problems. Each time it opens, the scroll content is reset with its z position replaced by its x position, so the list can end up at the wrong depth. After a magic store keeper is upgraded, the panel refreshes with a stale lock state. Opening the panel should reset only the vertical scroll offset, and the panel should refresh correctly after an upgrade.

On open, UI_Magic sets Content.localPosition to a new Vector3 built from x, 0 and x. The intent is to reset only the y offset, but the third component reads localPosition.x where it should read z. Any nonzero x therefore leaks into depth. The fix is to pass localPosition.z through unchanged. I am not rewriting the reset another way, for example through the ScrollRect API. That would change behaviour beyond the typo. UI_Card contains the same x-for-z mistake when resetting UIContent, so I am fixing it the same way.

In the upgrade click handler, UpgradeMagicStoreKeeper is followed directly by InitMagic and DouziFreshen, and lockNum keeps whatever value it had before. The open path checks whether lockNum is 0, so the lock state clearly matters. I am setting lockNum to -1 before InitMagic runs so the state gets recomputed. I still need to confirm that InitMagic treats -1 as "not yet computed". A test should check two things: the z position is preserved across an open, and the displayed lock state is correct after an upgrade.